In this device-information data access class, a few spots are needlessly verbose: some calls reach the command helper through an explicit base qualifier while neighbouring calls do not, and one reader check compares a boolean against true. This should be tidied for consistency and readability without changing behaviour.

In the methods that run dbo.GetDevicesWithSupportType and dbo.GetDevicesWithModels, the command is created with DBSolmetix.CreateCommand, but the DataTable is then fetched with base.DBSolmetix.GetDataTable. Because the class probably does not hide or override DBSolmetix, the base qualifier resolves to the same member and only adds noise. I want to confirm that nothing in this class declares its own DBSolmetix before dropping the qualifier, because otherwise the call could bind to a different member. Where the DeviceFeatureInfo is loaded, the code checks records.Read() == true, which is redundant since Read already returns a bool.

I'm only making the local cleanup: drop the base qualifier and use records.Read() directly. I'm not reshaping the surrounding using blocks or the loops. Behaviour stays identical, so no new tests are needed. If existing tests cover these reads, they should still pass without any change, showing that the same rows are mapped and that an empty reader still leaves deviceFeatureInfo unset.